The private delegate field behind the Changed_MultipleLocationCompanyName event is named `gg`. The name says nothing about its purpose, so the subscribe, unsubscribe and raise code is hard to read. Give the field a name that matches the event it backs, and leave behavior unchanged.

The class keeps a private field `gg` of type ChangedMultipleLocationCompanyName. That field holds the subscribers for the Changed_MultipleLocationCompanyName event. The synchronized add and remove accessors combine delegates into it and take them out of it. Further down, the field is invoked directly with defCompanyMainCompany, Name, defLocationID and Loc_name, inside a try whose NullReferenceException catch covers the case with no subscribers. The name `gg` is unclear, so anyone reading the invocation has to go back to the accessors to learn what it is. I'm renaming it to changedMultipleLocationCompanyName, after the delegate type and the event.

This is a rename only. I'm not touching the invocation pattern or the NullReferenceException handling, even though a null-conditional invoke looks tempting, because that would change how exceptions thrown inside handlers are swallowed. The field is private, so only this class refers to it. I still need to check that every use in the file gets updated. There is no new behavior to test. The existing tests should show that handlers still attach, detach and fire with the same four arguments.